The room-config exporter is only checked on well-formed rooms. When a room has a child whose name carries no model id, the exporter must stop without touching the JSON file already written for that room and level, so that a bad scene never overwrites good data.

The current test builds a Room with a CreateRoomConfig set to Factory, level 2, and a child named with id 7. It runs a frame and reads RoomConfig_Factory_LV2.json back, checking the id and the position 1, 0, 2. Nothing covers a child name that cannot be parsed. The exporter probably takes each model id from the child's name, so a name like "Door" has no id to give. I don't know yet whether the exporter now throws, writes a partial list, or writes a default id, and I need to check that. The behaviour I want is that the run stops and the file stays as it was. I am choosing that over skipping the bad child and writing the rest, because skipping would quietly drop a model from the saved config.

The test reuses the same room type and level, so the output path is the same file. That lets me check directly that models[0].id is still 7 after the bad run. I keep the object inactive while I set room and level, because the export probably runs from the component's lifecycle once the object becomes active. Then I run one frame with Player.Run(1, 0), reread the file, and destroy the second room afterwards.